The scene test base class only lets a simulator take whatever port the OS hands out. That rules out tests where the scene has to reach or miss a listener on a known port, such as one that comes up later. Checking whether the device got a given command also means hand-matching hex strings every time. GSPro scene tests need both to read cleanly.

Right now Peer builds its TcpListener as a field initializer bound to port 0 on loopback. It always gets an ephemeral port, and there is no way to pick one. Tests that need a known port probably include one where the saved port has nothing listening at first and a peer appears there later. For that I want a helper that finds a free port by briefly starting and stopping a listener on port 0 and returning the port it got. I also want Peer to take an optional port that defaults to 0. Keeping the default means every existing `new Peer()` call, like the one in StartWithGSPro, works unchanged. The listener can no longer be a field initializer because it depends on the constructor argument, so it gets created in the constructor.

Something else could grab the free port between the helper releasing it and a test binding it. That race is acceptable on loopback in tests. I'm also adding a Wrote(pattern) check. It matches Writes against a regex anchored at the start, where `.` stands for any hex digit, so tests can assert prefixes like "1192" or "1183" are present or absent. Tests should pin down both outcomes.